Validation of a dropped value against a tag currently runs in a "validate as positive" mode. The behaviour and naming should instead reflect DPM-mode validation. Separately, errors for a bad Excel connection on drop should fall under the general connection category, so messages are grouped consistently.

In the drop handling, I build a temporary data object, assign the dropped value and call `_validationService.ValidateTag` with `validateAsPositive: true`. The validation service's signature is changing: it now takes an `isDpmMode` flag instead of the positive-only switch. That means this call site has to pass `isDpmMode: true`. Whether DPM mode still enforces positivity, or what else it checks, is up to the service, and I still need to look at that. The other files that call `ValidateTag` probably need the same update. A test should confirm that a dropped value is accepted or rejected according to DPM-mode rules, and that `validationResult.IsValid` drives the existing success branch.

The error message factory sets `Category` to `MessageCategoryType.IncorrectExcelConnectionOnDrop`. That category is being folded into `MessageCategoryType.Connection`, so the factory should use that and keep `Status` as `MessageItemStatusEnum.Error`. I should check that any filtering or grouping by the old category is updated too, and a test should assert the new category on these messages.